When the PCA build fails partway through, because something throws between initializing the native PCA engine and returning the result, the native session is never torn down. Later builds may then start against a session left in a bad state, or leak native resources. The native engine needs to be shut down however the build ends.

Right now the build calls PCA_Init and, if it returns 0, runs a long stretch of code. That code creates the Result, sets metadata, calls the native getters and builds the origin text. PCA_Terminate is called once, just before the final return. The comment beside it already admits that the early return for a cancelled build skips the call. Any exception thrown in that long stretch also skips it. My reading is that cancellation and exceptions both leave the native state open.

I'll wrap everything after a successful PCA_Init in try/finally and call PCA_Terminate from the finally block. That is simpler and less fragile than adding a call before each return and a catch for each failure. Termination still runs only after every getter has been read, because the finally block runs after the return value is evaluated. The branch where PCA_Init fails and returns null stays the same. I'll update the comment to describe this. A test should pin three things: a cancelled build and a build whose getters throw both still reach PCA_Terminate, and the normal path calls it exactly once.